The LA manager's template-handling and tile-layer code still reads like work in progress. Its region headers call the interface and template sections "IN-PROGRESS" even though the code is in use. Its local names are misleading: parameters taken straight from a template are called "templateClone" or "newTemplate", and the creation-parameter values carry a "val" prefix. Several values go through a temporary that exists only to be returned or assigned once. Tidy this so the code reads as finished and says what it does. Behaviour must not change at all, because templates are serialized and stored.

Right now the manager has two sections labelled "IN-PROGRESS": the implementation of the new interface components and the template handling code. Both are working code. The label tells a reader the parts are unfinished when they are not, so I drop the prefix and keep the region names otherwise as they are.

The naming in the template methods is the bigger problem. In the method that applies a template to a tile layer, and in the one that writes a layer back into a template, the local is called templateClone. It is not a clone. It is the object returned by casting template.PluginParametersObject with "as", so writing into it changes the template's own parameters. In the serialization path the same cast result is called newTemplate, and it is neither new nor a template. I rename all of these to templateParameters. In the deserialization path the intermediate newTemplate only exists to be assigned to template.PluginParametersObject, so I assign the deserialized LaAcquisitionParameters directly. The null handling stays exactly as it is. A template whose parameter object is of another type still serializes as null, still leaves the layer's parameters unchanged when applied, and still gets a fresh LaAcquisitionParameters when written from a layer.

GetValidTileLayerCreationParameters stores every field in locals prefixed with "val". I rename them to x, y, layerRotation, width, height and stageRotation so they match the constructor's argument order and what they mean. The branching stays the same. When stage rotation is unsupported, stageRotation is zeroed and x and y come from CompensateLocationWithoutStageR. The layer rotation picks up the stage angle only if scan rotation is supported, and the existing comment says that branch is never taken because both flags are constant false. I want to be careful that every assignment keeps its target when renamed, especially the two layerRotation zero paths.

CompensateLocationWithoutStageR keeps a rotation temporary and a newPosition local that add nothing. I pass stageRotation.Degrees straight to matrix.Rotate and return the Position directly. Z stays Length.Empty, the stage angle stays zero and the other angles stay empty. The loop that splits parameters across targets builds a single-channel list in a temporary and then assigns it. I assign the new list directly, and it still takes Channels[i] from the target's freshly copied parameters. The sibling manager has the same patterns in its size estimate, its creation-parameter builder and its compensation helper, so I clean those up the same way to keep the two consistent.

I looked at whether to pull the duplicated serialize-to-base64 block, used in two template methods, into a helper. It is tempting, but it widens the scope beyond renaming. Keeping this purely cosmetic makes it easier to confirm that nothing behaves differently, and serialized templates are the part where a silent change would hurt.

Tests should pin down behaviour, not names. A round trip through serialize and deserialize should reproduce an equal LaAcquisitionParameters, and a non-LA parameter object should serialize as null. Applying a template with null parameters should leave the layer's parameters untouched. Writing a layer into an empty template should create the parameter object. A creation-parameter check should confirm that a 90° stage rotation moves (100, 0) µm to roughly (0, 100) µm with both rotations zeroed. A splitting check should confirm that each target ends up with exactly its own channel and AutoFocusChannel set to zero.